In the generated pet behaviour trees, the two tick handler variants are bound the wrong way round. The handler that should take a back property gets wired as a short tick, and the short one as a property tick. Either the delegate creation throws and falls back to reflection with mismatched arguments, or the handler gets the wrong inputs. Ticks should reach each agent handler with the signature that handler actually declares.

In ReflectForwards, each node index looks up handlers by name convention. mthst is the T2 lookup and mthstp is the T3 lookup, and the naming intends T2 as the short tick and T3 as the property tick. Right now mthst is cast to TickForwardProperty, and its fallback lambda invokes it with agent and backProperty. mthstp gets TickForwardShort and a fallback that passes only agent. That is backwards. CreateDelegate fails on the mismatch, so we land in the catch, and Invoke then hands the method the wrong argument count. I swap them: mthst becomes TickForwardShort with an (agent, tree, s, f, data) fallback passing just agent, and mthstp becomes TickForwardProperty with a fallback passing agent and backProperty. I considered renaming the lookups instead, but keeping the handler names stable means agents don't have to change.

The same block is repeated in the sibling tree classes (T1, T3, T4), so each needs the identical fix. The T1 doc comment also needs correcting to say T2 is short and T3 is property. A test should bind an agent with both forms and check that each is called with the right arguments.